The one-character flag fields in our interop structures, such as the phone text flags szHPhone_TextF, szWPhone_TextF, szCPhone_TextF and szPager_TextF, always come through as empty. This happens in both directions between managed code and the native interface library. Whatever flag value either side sets is lost. These fields need to carry their single character both ways.

Today these flag fields are declared as strings marshalled with ByValTStr and SizeConst = 1. A ByValTStr buffer reserves its last slot for the null terminator. With a size of 1 that slot is the whole field, so the marshaller writes only a terminator on the way out and reads back an empty string. The existing doc comment on szHPhone_TextF already says this: the field always marshals back as empty. The field still has to stay one unit wide so the offsets of szWPhone, szCPhone, szPager and later fields don't move. Raising SizeConst to 2 would restore the character, but it would also grow the field and shift every following member against the native layout.

So I'll make each one-character flag a plain char and rewrite the comment to match. One thing still needs a look: whether a bare char keeps the one-byte width, which depends on the struct's CharSet. I'll do the same in the other structures that use this pattern. Callers that assigned or compared these fields as strings will need updating. A test should set each flag, round-trip the structure through Marshal.StructureToPtr and PtrToStructure, check the value survives, and check that Marshal.OffsetOf for the neighbouring fields is unchanged.